The preview and device-processor enums carry many alias members that share a value with a real member: Photo, IMAGE and JPG for Image; AudioFile, Music and PDF in FileType; OverSize and Unsupported in PreviewErrorType; Photo and INSIMAGE in ChatContentType. Because several names map to one value, anything that turns these values into text, such as the preview GA labels, can print an unpredictable name. I want each value to have exactly one name, with every caller using it, while the analytics strings and the app's behaviour stay as they are now.

Today FileType, PreviewErrorType and the interlayer ChatContentType each end with aliases that reuse the values of real members. In the photo preview view, the watermark logic compares selectedItem.Type and e.Item.Type against FileType.Photo. The preview GA call sends e.Item?.Type.ToString() as Label2. For an enum with duplicate values, ToString may return any of the matching names, so Label2 is not reliably "Image". The aliases also let Photo, IMAGE and JPG drift apart across the codebase for the same concept. Because the aliases sit after the real members, removing them does not shift the numeric values of the real members. Stored or passed integers therefore keep their meaning.

My plan is to delete the aliases outright rather than mark them obsolete. A gradual path would keep the ambiguous ToString behaviour alive. Deleting them turns every leftover use into a compile error, which is what I want: it finds the callers for me. In this view, Photo becomes Image. The _errorValeGa keys become MaxSize and UnsupportedFormats, but they keep the values "OverSize" and "Unsupported", so the Label5 error strings reported to GA do not change. Other callers move too: AudioFile and Music become Audio, IMAGE and JPG become Image, and PDF and Doc become Document. The interlayer Photo becomes Image, and ReminderStatus.Completed becomes Finished. I also pass the completion callback to the GA calls positionally instead of as onFinish:. That way the call does not depend on the parameter's name, which probably needs a check against the current signature.

One edge case needs care. In the format-convert flow, HEIC-to-JPG entries now get Image and PDF entries get Document. So isSavePhoto and the watermark only apply to the JPG output, as they did before, since those aliases already resolved to Image and Document.

A test should confirm three things. First, the solution builds with no alias references left. Second, Label2 reads "Image" for photos. Third, an oversize error is still reported as "OverSize".